Two private fields in the OBVIVAN indicator have names that do not match what they hold. dCCI14 stores a 50-period CCI, and dEMA201 stores a 20-period simple moving average, which feeds the SMA20 plot. Anyone reading or changing the entry/exit and trend logic is likely to be misled about which indicator and period each value is. The names should state the real indicator type and period, and behaviour should stay exactly the same.

Right now the indicator caches several values in private fields on each bar. Two of them are named wrongly. dCCI14 is assigned CCI(50)[0], so it holds a CCI over 50 bars, not 14. dEMA201 is assigned SMA(20)[0], and later, inside the bShowEntryExit branch, it is written into the SMA20 plot next to EMA8. So it is a 20-period SMA, not an EMA, and the "201" has no clear meaning. Nothing is broken at runtime, but the crossing logic compares EMA8 against SMA20, and a field called dEMA201 invites someone to treat it as an EMA or to "fix" the period to 201.

I could change the assigned values to fit the names, but that would change what traders see on the chart. I'll rename the fields instead: dCCI14 becomes dCCI50 and dEMA201 becomes dSMA20, which fits the existing plot name SMA20 and the CCI(50) call. The field declarations and every assignment and read need updating together. The uses I know of are the SMA20 plot write and the CCI assignment. I still need to search the rest of the file for any read of dCCI14, for example in colouring or sound conditions, so that nothing is left pointing at a name that no longer exists. No other file should refer to these private fields.

This is a pure rename, so a test only needs to confirm that behaviour does not change. On the same historical data, the EMA8 and SMA20 plot values, the shaded crossing regions, and the re-entry colours and sounds should match what the indicator produced before the rename, bar for bar.